When an update download fails partway, for example because the server returns an error, the app swallows the failure and leaves a partial or empty update zip in the temp folder. It may still report success or try to use that file. The failed download should be reported as a failed update check, and no update file should be left behind.

The download routine opens a FileStream at Location, requests the URL and copies the response into the file. Its catch block closes the FileStream and nothing else. Any exception, such as GetResponse throwing on a missing file, is swallowed, the truncated file stays on disk, and the WebResponse is never closed. I will move webResponse out of the try so the catch can close it, and close it on the normal path too. In the catch I will delete Location and rethrow, so the caller's existing failure handling probably runs. I am choosing rethrow over returning a status flag because that flag would also need plumbing through the callers.

To test it, I write a version.txt of "2.1" into the old stub directory, which presumably makes a newer version appear available. That stub probably has no zip to serve, so the download fails. I serve the stub through Web, point UpdateURL at it and click menuCheckUpdates. The test asserts that LInfo reads "The update check failed" and that Time_Calculator_update.zip does not exist in the temp path.